The production building display panel comes out too tall when its last row of cost items is only partly filled. It gets extra empty space that grows with the number of leftover items. The panel should be exactly tall enough for the rows it actually shows, whatever the item count.

The height set on the RectTransform adds up several parts: GAP_SIZE, the header height, subheaderHeight, the full rows (itemCount / itemsPerLine * LINE_SIZE), a term for the leftover items, and a fixed 12. The leftover term is itemCount % itemsPerLine * LINE_SIZE. That gives one LINE_SIZE per leftover item, when a partial row needs only one LINE_SIZE. With four items per line and three leftovers, the panel gets three rows' worth of height for a single row.

The fix is to add exactly one LINE_SIZE when the remainder is greater than zero and nothing when it is zero. I could rewrite the row count as a ceiling division instead. A conditional on the remainder keeps the existing full-rows term untouched, so I'll use that. The 12 and the other terms stay as they are.

Edge cases to check: zero items, an exact multiple of itemsPerLine, and one item over a multiple. Each should produce the matching number of lines. A test should set a count with a partial last row and assert that the height grows by exactly one LINE_SIZE over the full-rows value.